In the sale print window, when a Taobao order lookup fails (for example, the shop cannot find the order), the layout still shows the item lines of the previously printed order. Those lines could be printed as if they belonged to the new order. A failed lookup should leave the layout empty, just as the courier slip window already does.

Right now, in c__w_print_sale, dw_print.Reset() runs only after every error check has passed. That means an error from the request, or a reply containing "<total_results>0</total_results>", returns -1 before the reset. The error paths show a message and leave whatever the previous order imported into dw_print. The comments there even describe this: a failed lookup keeps the previous order on screen. For a delivery note, that is the wrong result. After the "未找到符合条件的淘宝订单！" box, the user sees stale items that could go out with the wrong parcel. The fix is to call Reset at the start of the routine, right after the helper objects are created and before the URL is built. Then every early return leaves an empty layout. I could instead reset inside each failure branch, but there are several returns, and a new branch added later could easily miss the reset. Resetting once at the top covers all of them. Since ImportString and the merged-order appends from dw_sum_log only ever add rows after that point, the success path still ends up with the same content. I also need to reword the comments that describe the old behaviour.

The existing test for the courier slip window should be extended to cover this window too. It should open print_sale with a valid order so that dw_print has rows, then trigger cb_next on an order the shop cannot find. It should then assert RowCount() is 0. The test also has to close w_print_sale in its finally block.